The SCX part of the log viewer has no test coverage. Two behaviours matter to users. When an SCX log entry carries a JSON payload, the detail view should show that JSON pretty-printed with indentation, not as a single raw line. Exporting a whole SCX session should return every entry of that session, whatever severity the user has picked in the filter boxes, and should return nothing when no session is chosen. Without a test, a regression in either would go unnoticed. I want a test that pins both down.

The fixture already tests the Sync log entries against a `FakeConnection`. It answers queries by SQL prefix, records what was sent, and `Sent(...)` lets me inspect the parameters. There is also a `Warten` helper that polls a condition for up to 15 seconds. The SCX side, reached through `LogViewerDataSource.ScxEinträge` and shown by `ScxLogeintragControl`, has nothing similar. I'll follow the same pattern. The fake answers `SELECT COUNT(*) FROM SCX.tLogeintrag` with one row and `SELECT * FROM SCX.tLogeintrag` with a single Error entry for session 30. That entry has `nErweiterterInhalt` set to `SyncErweiterterInhaltTyp.Json` and a compact `{"sku":"A-1"}` in `cErweiterteMeldung`. I'll route `prireTec.DB.Verbindung` to the fake.

First comes the edge case with no session chosen: `GetAllDataByLogsitzung()` should return null. Then I'll set `Filter.Sitzung` to an SCX `Logsitzung` with Id 30 and narrow `Filter.Schweregrad` to Error, so the later export check means something. The control probably loads its data asynchronously and only once it is really shown, so I'll host it in a `Form`, call `Show()`, find `tbJson` by name and wait with `Warten` until it has text. The expected text is the JSON indented by two spaces, with `Environment.NewLine` between lines. That fixes the exact formatting rather than just checking that something appears.

For the export, I'll check that the single returned entry has the message "Angebot abgelehnt". I'll also check the parameters of the last SCX select sent: `@kLogsitzung` must be 30 and `@nSchweregrad` must be `Verbose`, not the Error chosen in the filter. That shows the export ignores the boxes' criteria and uses the lowest severity threshold. It also shows the export doesn't reuse the filtered query. I'm asserting on the sent parameters rather than only on the rows, because the fake returns the same row for every `SELECT * FROM SCX.tLogeintrag` query whatever its parameters, and the row alone would prove nothing about the filter.